During initial setup, when an administrator picks a custom service catalog and selects a service that currently sits in the extended catalog (for example a "Facilities" service under the extended-catalog folder), that service must end up in the top-level catalog. It must also get the usual solver rights, so requesters can use it right away. The default services the administrator did not pick should move into the extended catalog. This behaviour needs a regression test so it cannot quietly break.

The initial setup controller exposes SaveServiceCatalogAsync, which takes a JSON list of chosen service ids and a mode such as "custom". The existing tests around it, and the asset-assignment ones after it, use a ViewRendering site with a seeded database. In that seed, section 4 is probably the extended-catalog folder, and sections 2 and 3 are probably default top-level services. What no test pins down yet is the custom path where the chosen service starts out inside the extended catalog and has no rights.

I want a test that inserts a tHdSection row with id 10, parented to section 4, with ShowInServiceCatalog set, and then saves "[10]" in custom mode. It should assert four things. First, the JSON answer reports success. Second, section 10's liHdSectionParentHdSectionId becomes NULL, meaning it is top level. Third, sections 2 and 3 are now children of 4. For rights, I check tHdSectionRights for section 10. There must be exactly one row with MainSolver = 1, where the solver role is named "Solvers" and the requester role has bRoleEveryone set. Counting exactly one row also catches duplicate inserts.

The test calls the controller through InRequest rather than querying the service layer, so the HTTP-facing contract is covered. If the controller currently fails to reparent the service or skips the rights, this test exposes it. Whether the production code needs fixing is something I still need to check against the controller.